Callers reach the note text in this comment structure under several names: Testo, TestoFormattato, Notes, ParolaChiave, pathAllegato, PosizionamentoNota and CCForm. The structure does not expose any of those names today. Each of them should give back the same note text, so that the calling code builds and reads the note consistently.

Today the structure keeps the note text in the field pa and exposes it through a single read/write property whose setter assigns pa = value. Code elsewhere probably refers to the same text by other names. Because those members do not exist on the structure, those references do not resolve.

I'll add read-only properties under each of those names, and each one returns pa. I don't want separate fields, because they could drift apart from the note text. I make them read-only so that every write still goes through the one existing setter, and a single value is the only source of truth. Some names, such as pathAllegato, PosizionamentoNota and CCForm, suggest callers expect something other than note text. Each of those call sites still needs a look to confirm that the note text is really what they want. A test should set the value through the existing property and check that every alias returns exactly that value, including when it is Nothing or an empty string. It should also check that a default-initialised structure returns Nothing from all of them.